The "..." date picker button on the Persian date box is built in the designer-generated setup code, while its click handling and the shared date/time hand-off fields sit in the main control class. The picker is therefore spread across designer and hand-written code, and a designer regeneration could drop or mangle it. I want the picker and all its wiring in one place of its own, with the control looking and behaving exactly as it does today.

Right now InitializeComponent creates buttonSelect at point (4, 19) with size 24 by 23, text "...", TabIndex 3 and TabStop false. It wires Click to buttonSelect_Click and adds the button to Controls last, after the labels and the three text boxes. The handler lives in the main class. It clears the static calendarDate and calendarTime, opens Public.DateTimeCP with "PublicCalendar", GetDate() and the Tag text, then calls SetDate or updates Tag only when the dialog filled those fields in. I'll take the button out of the designer file completely: its creation, its field declaration and its Controls.Add. The designer then holds only the labels and text boxes.

The constructor will call a partial method right after InitializeComponent. A separate partial file of Calendar implements it by building the same button and adding it to Controls. That file also holds the handler and the two static fields. I prefer a partial method over building the button directly in the constructor because it keeps the main class free of picker code, and the call simply disappears if the implementation is absent. Because the button is still added after every designer control, the control order stays the same. I'll drop TabIndex since TabStop is false, though it is probably worth checking that tab order through the boxes is unchanged. The statics keep the names Calendar.calendarDate and calendarTime, so DateTimeCP's references probably still resolve, but that needs a look. The main class summary should point to the picker's new home. A test should check that the button exists with the same location, size and text, that a chosen date and time reach SetDate and Tag, and that empty results leave both untouched.